The NERIS incident casualty test does not exercise the path users take. It sets a flag on the incident form, pulls the civilian and firefighter casualty dialogs out of the default form instances and shows them directly. It never goes through the casualty grids' Add menu items. The test should open each dialog from its Add menu, fill it in and save. Other dialog-driven tests in the suite should never hang when a save or a tree pick fails and a modal window stays open. A stuck dialog should give a plain test failure, not a stalled run.

Right now the casualty test sets `form.AddNewCasualty = True` and then reaches into `Data_Demon.My.MyProject.Forms` for `frmNERIS_CivilianCasualies` and `frmNERIS_FirefighterCasualies`. It calls `Show()` on each, fills fields, pulls the bound values into the binding source and clicks `PicSave_Click`. That skips whatever the incident form does when the user picks Add Civilian or Add FF casualty from the grid menus. That is probably where the flag gets set, the parent incident is linked and the dialog is shown modally. So the test proves the dialogs can save, but not that the menu wiring gets there. The two hand-made steps may also not match what the real handlers do.

Other tests in this class already handle modal dialogs with `watcher.OnShown(name) = Sub(f) ...`. The callback runs once the form is shown and acts on it. I'll use the same pattern here. For each dialog I register an OnShown handler that casts `f` to the dialog type and does the same steps as before: ShowRow/PullInto on the binding source, the gender or casualty type and the mayday checkbox, then `PicSave_Click`. Then I invoke `Add_Civ_CasualtyToolStripMenuItem_Click` or `Add_FF_CasualtyToolStripMenuItem_Click` on the incident form. The handler is set before each click, so the watcher is armed when `ShowDialog` blocks.

The hang risk comes from the modal dialogs. If Save fails validation, throws inside the handler, or just doesn't close the form, `ShowDialog` never returns and the test run stalls. The watcher runs on the UI thread while the modal loop is active. That means closing the form from inside the callback is enough to unblock it. So each callback ends with `If f.Visible Then f.Close()`. It does nothing after a successful save and only acts when the dialog stayed open. The same problem exists in the other watcher-based tests: the attendance editor saving through `PicSaveInventory`, the unit response times form using `SaveUnitResponseTimesButton`, and both NERIS tree pickers. I'm not certain setting `SelectedNode` closes the tree pickers in every case, so I'll add the same guarded close to each of them. A failure then shows up as a wrong assertion value, not a timeout.

I considered going back to `Show()` and checking afterwards, but that brings back the bypass. A timeout on the watcher might also work, but it is slower and hides the reason. Closing from inside the callback is the smallest change and fits the existing helpers.

One edge case is the incident form itself. If a handler leaves it disabled, or a modal loop leaves it in a bad state, later steps could pass while the form is unusable. After both menu clicks I assert `form.Enabled` is true. That shows control came back cleanly to a usable parent.

The test should check four things. The civilian row is stored with gender FEMALE for the incident's id. The firefighter row is stored with casualty type INJURY. The firefighter grid on the incident form shows one row, which proves the form refreshed its grid after the dialog closed. The form is still enabled. The existing DB and grid assertions stay as they are. Only the way the dialogs are reached changes. I should still check that the two menu handler names match what the incident form declares, since they're called by reflection through `Click`.